Several async asset callbacks in the Seeker enemies tweak code give their local arrays the same name as the component type they hold, such as `AISkillDriver[] AISkillDriver` and `SetStateOnHurt[] SetStateOnHurt`. One handle for the burrow skill is also called `BurrowSkillSync` even though the load is asynchronous. This makes the code confusing to read, because type names and variable names are easy to mistake for each other. It also invites mistakes when someone later adds a static call or type reference inside those lambdas. Please give these locals clear, conventional names without changing any behaviour.

Today several load callbacks fetch components from the loaded prefab into a local array named exactly after its element type. In the Scorchling master callback, `AISkillDriver[] AISkillDriver` is followed by `BaseAI[] BaseAI = AISkillDriver[0].GetComponents<BaseAI>()`. Reading that line, it takes a moment to see that `AISkillDriver[0]` indexes a variable and is not some odd use of the type. The same pattern shows up with `SetStateOnHurt` on the Scorchling body, with `AISkillDriver` again in the Child and Halcyonite masters, and with `ProjectileSimple` on the tracking spark ball. Separately, `BurrowSkillSync` is misleading: it holds the result of `AssetAsyncReferenceManager<SkillDef>.LoadAsset` and gets a `Completed` handler, so it is an async handle like the other `...Async` variables around it.

The cause is only naming. C# allows a local to shadow a type name. Once that local is in scope, a simple name like `AISkillDriver` refers to the variable, so any later code in that lambda that wants the type's static members has to qualify it. Nothing is broken now, but the code is fragile and hard to scan.

I'll rename the arrays to lower camel-case plurals that describe what they contain: `skillDrivers`, `baseAIs`, `setStateOnHurts`, `projectileSimples`. I'll also rename `BurrowSkillSync` to `BurrowSkillAsync` so it matches the `ScorchlingMasterAsync`, `ChildMasterAsync` and `SparkBallAsync` naming beside it. I considered renaming the outer handle variables to camel case too, since they are PascalCase locals. But they don't collide with any type, and they already follow one consistent pattern, so changing them would add churn for little gain. The loop variables (`skill`, `set`, `simple`, `baseAI`) are fine as they are.

Edge cases are limited to scoping. Each lambda declares its own locals, so reusing `skillDrivers` in the Scorchling, Child and Halcyonite callbacks causes no conflict. Inside the Scorchling master lambda, the loop variable `baseAI` must stay distinct from the new array name `baseAIs`. It is, since C# would reject a loop variable that shadows an enclosing local of the same name. Every use of a renamed array has to be updated in the same lambda: the `[0]` index that feeds `GetComponents<BaseAI>()` and each `foreach` source. If one is missed, that spot would now resolve to the type name and fail to compile, so the compiler will catch any I overlook.

Nothing outside these methods should depend on these names, since they are all locals inside these methods or their lambdas. The comments near the `BaseAI` lookup and the `SetStateOnHurt` loop describe behaviour, not variable names, so they can stay unchanged. I should still search the rest of the project for the same type-named-local pattern and fix it the same way.

There is no behaviour to test beyond confirming that nothing changed. The project should build cleanly. In game, the tweaks should still apply: the LavaBomb driver changes and `xrayVision` on every Scorchling `BaseAI`, the 0.35 `hitThreshold` on the body, the FireSparkBall driver, the spark ball's 5-second lifetime and forward speed of 20, the Golden Swipe driver, and the burrow skill changes. Checking those values at runtime after loading would confirm the rename is purely cosmetic.